The goods delivery screen needs data this code does not provide. For a credit customer, the list of undelivered contract lines seems to include lines already completed. It also carries no remaining quantity and no customer id, so a per-customer sales waybill cannot be written. The date-range shipment list reads colour id directly, which probably fails for goods without a colour. The lists should show only what is still due and carry what the waybill needs.

TeslimEdilecekUrunler builds its filter as HAVING CASE 'H' WHEN 0 THEN -1 WHEN 1 THEN (`Tamamlandi` = 'H') END. The case operand is the string 'H'. In a MySQL-style comparison against 0 it probably converts to 0, so the first branch returns -1, which is truthy. Every row then passes, and completed lines appear too. Using the literal 1 as the operand selects the branch that keeps only rows with `Tamamlandi` = 'H'. That is the intended "still awaiting delivery" meaning. I am leaving the rest of the CASE alone rather than rewriting the query. The reader also fills only id, code, name, stock and colour. The delivery form takes a delivered quantity per line and writes one waybill per customer, so each line needs Miktar from the `kalanmiktar` column the query already computes. It also needs MusteriId, which I set from the method parameter because the whole list belongs to that one customer. The summary comment gets updated to match.

In the shipment-by-date-range reader, RenkId = dr.ReadInt("renkid") has no DBNull check. The customer reader already guards this column with dr["renkid"] == DBNull.Value. A product without a colour probably breaks or misreads here, so I use the same nullable guard. A test should check three things. A completed contract line must not be listed. kalanmiktar must come through as Miktar, and MusteriId must equal the argument. A shipment line with a NULL renkid must load with a null RenkId.